Reading a lazily loaded parent navigation property on these models crashes when the foreign key points at a row that doesn't exist, for example after the parent is deleted or the key is dangling. The getters for the driving licence application and its attachment type throw instead of giving back nothing. A missing parent should read as null, the same as an unset key, so pages and services that touch these properties keep working. The same fix is needed across the sibling model classes that use this lookup pattern.

Both getters lazily load the parent by calling `DTO.DrivingLicenseAppn_X` or `DTO.DrivingLicenseAppnAttachmentType_X` with a `SELECT ... WHERE EntryID = ...` query. They take `[0]` from the result and cache it in the backing field through `??`. The guards already return null when `DrivingLicenseAppnFK < 1` or when `AttachmentType` has no value. But when the key is set and no row comes back, indexing the result probably throws an out-of-range exception. So one orphaned reference brings down whatever reads the property.

I'll replace the indexing with `FirstOrDefault()`. That returns the first match or null and keeps the expression in the same one-line shape the generated models use. A count check or a try/catch would mean restructuring every getter, and this change slots into the existing `??` assignment untouched. The file has no `System.Linq` import yet, so I need to add one. The same edit applies to the other model files with this pattern, including the view-based variants, the ones querying by `...ID`, and the Noncorporate/AddressState/BillDetails getters. Each of those also needs the import.

One thing to note is that a null result isn't cached. While the parent is missing, every access to the property runs the query again. A test should pin down three cases. A key pointing at a nonexistent row returns null without throwing. An existing row returns that parent and the same instance on a second access. A key below 1 or with no value still yields null.